The error-popup handlers in the Stage code that clear saved live-play state before a software reset use local variables called `livePlay2` and `localLiveData2`. There is no `livePlay` or `localLiveData` in those blocks that the numbered names need to be told apart from, so the suffix only makes readers wonder whether a second copy of the data is involved. Please give these locals plain names (`livePlay`, `localLiveData`) in every handler that has them, including the matching cleanup elsewhere in Stage. Behaviour must not change: the same data is reset in the same order before the software reset.

In this file several nested popup callbacks do the same job. When the user presses the button on an error popup, the callback takes `SingletonMonoBehaviour<LocalData>.instance.livePlay` into a local called `livePlay2`. It calls `ResetPartyPlayData(false)` in the branches that use it, then `Reset()`. If `LocalDataManager` has an instance, it does the same with `localLiveData` through a local called `localLiveData2`. Then it calls `ISoftwareReset.SoftwareReset()`. One later branch resets `livePlay` straight through the singleton and uses a local only for `localLiveData2`. It is unclear why the locals carry a "2". Each callback declares at most one such local of each type, so the suffix tells nothing apart. It only suggests a second object where there is none.

What I want is to rename `livePlay2` to `livePlay` and `localLiveData2` to `localLiveData`, each declared and used inside its own anonymous delegate. I could instead drop the locals and chain the calls on the singleton, as the branch with `livePlay.Reset()` already does. But that would change how the repeated blocks look and mix style cleanup with a rename. Keeping the local and fixing only its name keeps every callback the same shape and keeps the edit simple to check. The comment about running when the button is pressed, not when the popup opens, stays where it is.

The main thing to watch is C# scoping. A local in a lambda may not reuse the name of a local or parameter in any enclosing scope. These callbacks sit many levels deep in the method. So before renaming I need to check that no outer scope declares a local or parameter called `livePlay` or `localLiveData`. If one does, the compiler will reject the new name. Since the callbacks sit side by side as siblings, reusing the same name in each of them is fine. The name `livePlay` also matches the property on `LocalData`. Inside a delegate that is only a local shadowing nothing, because the property is always reached through `.instance.livePlay`. Still, I'll read the enclosing method once more to be sure nothing refers to a bare `livePlay` that could now bind differently.

The same pattern shows up in another Stage file. There, a method resets `livePlay` through the singleton, then resets `localLiveData2` inside the `IsInstanceEmpty()` guard, calls `LiveUtils.ResetPinyaRequestStatus()` and returns `num`. I'll rename that local as well so the two files match. That spot is a method body, not a lambda, so the same scoping check applies to the rest of that method. I'll also search the project for any other `localLiveData2` or `livePlay2` so the cleanup is complete, not partial.

Nothing about runtime behaviour should move. The same objects are fetched, `ResetPartyPlayData(false)` still comes before `Reset()` where it did, and the `LocalDataManager` guard still comes before the software reset. The popup arguments such as `Popup.eButtonType.TITLE` and the static text IDs `ServerError11004`, `System0106` and `System0047` stay as they are.

There is little new to test. The first check is that the project still compiles, which proves no name clashes with an enclosing scope. Beyond that, a test for one of these error paths would pin down the order of effects. Pressing the popup button should reset party play data and live play data on both `LocalData` and, if present, `LocalDataManager`, and only then trigger the software reset. Opening the popup alone must leave the saved state as it was. That test should give the same result before and after the rename.